The shared OAuth client that the meeting import uses to get and refresh tokens is written against an older API of the IdentityModel token client. It needs to work against the current API so that the new Zoom and Webex integrations, which build on this client, can compile and run against the same library. Today the constructor's credential-style type, the calls for the authorization-code and client-credentials flows, and the status code read when logging refreshes all follow the old API. The 2LO and 3LO flows, the refresh logging and the telemetry should behave as they do now.

The constructor of MeetingIntegrationOAuthClient takes an AuthenticationStyle to decide how client credentials are sent, and keeps an IOAuthTokenCacheProvider. When it fetches a token it branches. If both an authCode and a redirectUrl are present, it runs the 3LO exchange through RequestAuthorizationCodeAsync, passing the code verifier. Otherwise it runs the 2LO client-credentials flow through RequestClientCredentialsAsync with GetApiScope(). In the refresh path it stops a stopwatch and logs the timing with response.HttpErrorStatusCode, as the comment says, before IsError is checked. On failure it logs the error event with the same property and response.Raw.

All four names belong to the older IdentityModel client surface. In the newer one the enum is ClientCredentialStyle, the flow calls are RequestAuthorizationCodeTokenAsync and RequestClientCredentialsTokenAsync, and the status code is read from HttpStatusCode. The new ZoomOAuthClient already calls this base constructor with ClientCredentialStyle.AuthorizationHeader, so it cannot build until the signature matches. I do not plan to wrap the old names in an adapter or keep an overload that takes AuthenticationStyle. Every subclass would then carry two ways to express one setting, and the newer types are what the new code already uses. Renaming at each call site keeps the logic the same and leaves the intent obvious.

The renamed methods take the same arguments in the same order: code, redirect URI and verifier for the code exchange, and scope for client credentials. So the branch logic, the ConfigureAwait(false) calls and the timing comments stay untouched. Zoom returns null from GetApiScope, which the old call also accepted, but I still need to check that the newer client-credentials call leaves the scope parameter out when it is null rather than sending it empty. How this.tokenClient is typed and built through ITokenClientFactory still needs a look. The factory probably has to create the newer client type, and each subclass, and any test double, that passes an AuthenticationStyle value will need the matching ClientCredentialStyle value.

The status-code property is the one place where behaviour could shift. The timing log runs for every refresh, success or failure. With HttpStatusCode the success case should probably now show the real status instead of an error-only value. For a response built from an exception, where no HTTP reply came back, the logged value may be a default, so the log text could look odd there. The error branch still runs only when IsError is set and still logs Raw, so diagnosis should not suffer.

Tests should pin down that a request with both an auth code and a redirect URL goes to the authorization-code call, forwarding the verifier. A request missing either one should go to the client-credentials call with GetApiScope(). The credential style given to the constructor should reach the token client. A failed refresh should still log the error event with the status and raw body, and a successful one should still store the token.